The comments above the test theories in GameTests end with bracketed labels like "J1 to J5" and "J2, J5 to J8". Nothing in the project explains what these labels mean, so they confuse readers. Remove them so each comment only describes what its tests check.

Three comments in GameTests sit above [Theory] methods. One covers each control showing its setting and a new start loading it with Save and Reset hidden. One covers analytics events and ad requests. One covers panels being shown and hidden. Each ends with a parenthetical such as "(J1 to J5)", "(J2, J5 to J8)" or "(J7 to J10)". These seem to point to some numbering scheme, but nothing near the tests defines it, and the ranges overlap in ways a reader can't check. That makes them noise, or worse, a hint at a mapping that may no longer hold.

I'll cut only the parenthetical and keep the descriptive sentence as it is. I'm not rewriting the wording, because the descriptions still match what the InlineData cases and assertions check. I also won't move the labels anywhere else, since there's nothing to link them to. This touches comments only, so test behaviour and the InlineData cases stay exactly the same. Nothing new needs testing. I should search the rest of the project for other "J" references of this kind, in case similar comments need the same treatment.